The entity factory and palette code now use AutoCAD's own database types, so `CADFactory.GetEntityID` takes an AutoCAD object id. The `CdEntityMenu` test that activates the plan view from a section entity no longer builds. It should build again and still check the switch from CD_SE to CD_PX.

Right now the test gets entity "C1" with `dwg.Find("C1")` and passes that result straight to `CADFactoryMgd.CADFactory.GetEntityID`. The CdInizApp handler now calls `GetEntityID(e.DBObject.ObjectId)` and its `CadHost` using is gone. That tells me the factory expects an `Autodesk.AutoCAD.DatabaseServices.ObjectId`, not the old host value. So the test needs that value wrapped in an `ObjectId`.

I could add a factory overload that still accepts the old type. But the point of the move is to drop the CadHost abstraction, so I build the `ObjectId` in the test instead. I write its namespace in full so I don't need a new using that could clash with names already in the test file. Whether an `ObjectId` constructor directly accepts what `Find` returns still needs a check; I expect it is a raw pointer-like value. If "C1" is missing, the id is probably null and the test would fail later in the menu, not at the lookup. Other tests that pass `Find` results to `GetEntityID` probably need the same fix. The assertion stays as it is: after `CME_AttivaPlanimetria_Click`, `dwg.Ambiente` must be "CD_PX".